The settings window still lists a "Reporting" group whose only setting turns saving of reporting data on or off. Reporting appears to be set up through its own confirmation flow, which also chooses a folder. Two places to control it is confusing and may leave it half set up. The settings window should stop offering a Reporting group.

The launcher's settings form builds its groups from a static array. Each entry is a group title followed by the names of the Settings properties it shows. The last entry is "Reporting", holding only SaveReportingData. Elsewhere, reporting is switched on through a step that confirms the choice and sets ReportingDataFolderPath, and the tests expect both to be set together. A bare checkbox here can probably flip SaveReportingData on its own, with no folder chosen. I am dropping the whole group rather than disabling the checkbox or adding a folder field next to it. That keeps one way in. It also avoids copying the folder and confirmation logic into a generic property grid.

The rest of the array stays as it is, with "Output" now the last group. One edge case needs a look. _selectedGroup is a StickyString that defaults to "General" and may still hold "Reporting" from an earlier session. The form should fall back to a group that exists rather than show nothing or throw. A test should check that no group lists SaveReportingData. It should also check that a saved "Reporting" selection opens on a valid group.